Two gameplay bugs need fixing and pinning down by tests. When a customer wants no drink, their order can still show a second or third drink left over from the previous customer. Separately, the in-game timer can show a seconds value that rounds up to 60 instead of carrying it into the minutes. At just under a minute it should read "01:00". Both confuse players about what is owed and how long has passed.

In `FoodItemRequest`, `SetupRequestedItem` only sets `_drinkItem` to `FOOD_TYPE.NONE` when the roll is below 300. The comment there admits that `_drinkItem2` and `_drinkItem3` keep their earlier values. The stage-3 test loop in `PlayRuleTests` hides this, because it resets all three drink fields to `NONE` before each call. The fix is to clear all three slots at the start of `SetupRequestedItem`, so each order begins empty. The test then has to stop doing that reset itself. Otherwise it still passes whether the method clears the slots or not. With the reset gone, the 200 iterations run back to back on one balloon, which is the real carry-over case. I'm adding the invariant that a missing first drink means no second and no third. The existing checks on toppings, ranges and the no-empty-order rule stay as they are.

For the timer, I start stage one, set `StageManager.Instance._time` to 59.7 and wait 0.1. I then expect `Canvas/InGameUI/Time` to read "01:00". That pins the case where rounding pushes the seconds up to a full minute, which probably shows something like "00:60" today. Whatever formatting code drives that label still needs a look, so that minutes and seconds both come from the same rounded total.